The DxLib calls in the game loop pass bare integers where the library expects boolean flags. The window-mode switch gets 1, the background draw gets 0, and each sprite draw gets 1 for its transparency flag. Someone reading the code has to remember what each number means in each position. The behaviour is correct, but the intent is hidden. I want these calls to say plainly "on" or "off" in the library's own terms, with no change to how the game behaves. That way, future edits to the drawing code are less likely to flip a flag by mistake.

Right now the startup code calls ChangeWindowMode(1) to run windowed. Each frame draws the background with DrawGraph(0, 0, back, 0) and the player sprite with DrawGraph(x, y, hako or batu1, 1). The player sprite is hako when facing right (dir == 1) and batu1 when facing left (dir == 6). The last argument of DrawGraph is the transparency flag. That is what lets SetTransColor(255, 0, 0) make pure red pixels see-through on the sprites. The background draw leaves the flag off. Nothing is wrong at runtime. The problem is readability: a literal 1 or 0 says nothing about what it switches. The dir variable also uses 1 and 6 as its own codes right next to these flags, which makes the numbers easier to confuse.

The wrapper already exposes named constants for this, DxLibDLL.DX.TRUE and DxLibDLL.DX.FALSE, so I'll use them at every flag site. That covers the window mode, the background draw, the left and right movement draws, and the two idle draws. I'm not adding local constants or a helper around DrawGraph. The library's own names are what the DxLib documentation uses, so anyone cross-checking the docs sees the same thing. I'm leaving the hit-key comparisons (== 1) and the DxLib_Init() == -1 check alone. Those compare return values rather than pass flags, and changing them is a separate question.

This only works if TRUE and FALSE are the library's 1 and 0. They probably are, but I'll confirm that before relying on it. To check the result, I'll run the game and make sure the window still opens windowed, the background is still drawn without transparency, and the red areas of hako and batu1 still show through in every branch: moving left, moving right, and standing still facing either way.